Two behaviours of the SQL database engine need to be reliable and covered by tests. First, when a record's number field changes and the record is indexed again, searching on the old number must no longer find it, while the new number must. Second, after an older database gains the metadata column on its pointer-file hit list, pointer files written there must keep each hit's metadata. Stale keys or lost metadata would give users wrong search results and marked sets.

The reindex test already writes a record with two titles and a date, breaks its index, and runs a rebuild. It never checks what happens to a record's own keys when its data changes. I'm giving that record a number of 7 when it is first written. After the rebuild I change the number to 9, update the data column and call ReIndex. Then I expect zero hits for "number = 7" and one hit for "number = 9". If reindexing only adds keys and never clears the record's existing ones, the 7 count catches it. Checking both counts in one assertion keeps the stale key and the missing key apart.

For the older-structure test, AddMetaDataColumn followed by ColumnExists only proves the column is there. It doesn't prove the engine uses it. The detected structure version is probably cached behind the private static SqlStructureVersionChecked. So I reset that flag by reflection before asking GetSqlStructureVersion("books") again. Without the reset, a version from earlier in the run could hide the upgrade. I expect PointerHitListTableHasMetaData.

Then I write a pointer file with a single hit carrying "<m>x</m>". I read it back through ReadPointerFile and compare the hit's MetaData. That round trip shows the engine really stores metadata on this structure rather than dropping it. The reflection reset is fragile if the field is renamed, but it is the only way I see to force a fresh check inside one test.